Combo boxes across several dialogs are preselected by assigning SelectedValue directly, so codes missing from the list, or passed as a string where the list holds integers, leave the selection inconsistent. All preselection should behave the same and predictably, including the language combo here.

In this dialog, cbbLanguage is preselected in two branches. When FlagForm is 0, it uses cbbSelectLanguage. Otherwise it uses _LangCode, which is the three characters Mid takes from position 36 of Pre008. Each branch falls back to the string "-1" when its code is empty. Both assign SelectedValue raw. Whether that works depends on the value's type and on whether it exists in the bound list. Elsewhere the same lists get the integer -1, and comments already note the string-versus-integer mismatch. A short Pre008 can also yield a partial code that matches nothing.

Rather than adding lookups and checks at every call site, I'll route each assignment through one shared helper, SelectValue(combo, value). The same call sites exist across many forms, so each one becomes a one-line swap, and the policy for missing or mismatched values lives in one place. The helper probably still needs checking so that it accepts both string and integer values. The callers' existing Try/Catch around CInt stays as it is. A test should pin three cases: a code present in the list gets selected, an absent or partial code gets the helper's defined fallback, and "-1" behaves the same as the integer -1.